Naming helpers for UID are awkward to call. The electrode helper can be called as a method on the electrode, but a UID has to go through the static class with every argument spelled out, even when there is no hardware resource and the default name type is wanted. Call sites get long and inconsistent. UIDs, electrodes and the reference-aware channel label should all read the same way, and the usual case should need only the UID. Existing static-style calls must keep working.

Right now `UIDNameExtentions` has several `DiscoverName` overloads. Only the `Electrode` overloads are extension methods. The UID overloads, taking either `InputDataType` or `UIDNameType`, and the overload that takes `ref_uid` and an `InputComposite` are plain static methods with every parameter required. So the common call is the static form with an explicit null resource and `UIDNameType.Default`. The fallback chain underneath is fine: the device's own name, then the system default, then the UID text. So the goal is only to make these calls easier, not to change what they return.

I'll mark the UID parameter with `this` on all three UID overloads. On the main UID overload I'll default `resource` to null and `NameType` to `UIDNameType.Default`. On the `Electrode`/`UIDNameType` overload and the `ref_uid` overload I'll default only `NameType`, because a resource or input there is meaningful. I'm not adding new wrapper overloads, since that would double the overload set. Extension methods can still be called statically, so existing callers compile unchanged.

The risk is overload resolution. `uid.DiscoverName()` and `uid.DiscoverName(resource)` should bind only to the defaulted `UIDNameType` overload, because the `InputDataType` overload needs all three arguments and the `ref_uid` one needs at least four. This holds as long as `InputDataType` and `UIDNameType` stay separate types, which I should confirm. I also need to check whether `Electrode` converts to `UID` in any way that could make electrode calls pick a different overload. Tests should check three things. `uid.DiscoverName()` must equal the explicit null/Default call. `electrode.DiscoverName(resource)` must match the explicit Default call. The `ref_uid` overload with a null input must still return an empty string, not null.